The autofit check that decides whether an instrument qualifies for the experience manager still reads the product type and fitting formula through older audiology definition types. It should work with the current instrument definition types, so RIC products and non-RIC products with a valid audiogram are evaluated correctly.

Right now the check casts `ai.Definition` to `Zenrovio.Hia.Audiology.Instrument.IAudiologyInstrumentDefinition` to reach `AudiologyInstrumentConfig.ProductType`. It also passes the side's `ModelAndTargetParameters.FittingFormula` to `Audiogram.Valid` using `as FittingFormula`. The data-logging check nearby is moving to `AudiologyInstrumentDefinition` too. That suggests instrument definitions are probably now read through the class in the `Zenrovio.Hia.Audiology.Definition` namespace. If so, the interface cast could give null and the `AudiologyInstrumentConfig` access would throw, or the code may not compile at all.

I point the cast at `Definition.AudiologyInstrumentDefinition` and change the formula to a direct `(FittingFormula)` cast. With `as`, a mismatched formula quietly becomes null. If `FittingFormula` is a value type, probably an enum, `as` is not allowed at all. I still need to check how `FittingFormula` is declared. A direct cast fails loudly on the wrong type instead of passing null into `Valid`.

A definition of another type would still give null and throw, so callers with such definitions need a look. Tests should cover three cases. A RIC product goes straight to `BirthDateManager.IsExperienceManagerSupported()`. A non-RIC product with a valid audiogram goes there too. A non-RIC product with an invalid audiogram does not take that branch.